The aTraceability work-with control decides whether it is in Select mode in three places: the smart-part title, the double-click handler wired at Load, and which work item receives the filled DataSet. Each check names the mode enum unqualified, as WorkWithMode.Select, which leaves it open to the compiler to bind that name to something other than the Deklarit.Practices.CompositeUI enum. The control should build cleanly and reliably tell Select mode from work-with mode, matching the other generated smart parts, so selection lists keep working.

Today the control compares m_WorkWithMode against WorkWithMode.Select in SetSmartPartInfoInformation, in avwTraceabilityUserControl_Load, and in the fill logic. In Load it attaches DataGrid.DoubleClick to Select_Click in Select mode and DoubleClickRow to DataGrid_DoubleClickRow otherwise. The fill logic sets the Text caption and uses DirectCast to hand the DataSet to either aTraceabilitySelectionListWorkItem or avwTraceabilityWorkWithWorkItem. All three depend on that one comparison binding to the right enum member.

The problem is the bare name. Inside this class, WorkWithMode may resolve to something other than the CompositeUI enum: probably the class exposes a property of that name, and there may be an import that brings in a second type called WorkWithMode. VB then binds the name to the nearer symbol, which either fails to compile or compares against the wrong thing. I want the enum named by its full path, Deklarit.Practices.CompositeUI.WorkWithMode.Select. That is unambiguous and needs no change to imports or renaming of members that callers may rely on. Renaming a property would ripple outward. Adding an import alias would only move the ambiguity elsewhere.

The same unqualified pattern sits in the sibling smart parts: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. They should get the identical qualification so the generated code stays uniform. The aLocations control already qualifies the enum but compares against a member named Selection. It should use Select like the others, because that is the member every other control checks. I will search the project for any remaining bare WorkWithMode references.

The behaviour must not change. Select mode still gives the Select title, the grid-wide double-click and the selection-list work item. Any other mode gives the work-with path. The DirectCast still throws if the controller's WorkItem does not match the mode.

A test should construct the control in each mode before Load and check three things: the title prefix, which double-click event is wired, and that the DataSet lands on the matching work item type. The first check is simply that the project compiles.